Event files and KML output break on machines that do not use US settings. Under a day-first, comma-decimal culture such as de-DE, saved dates can fail to reload or reload as the wrong date, and KML coordinates come out with commas. The output should read the same in any culture, and tests should prove it.

The writers produce month-first dates with "MM/dd/yyyy HH:mm:ss", but the readers such as the DateCal and FitDate cases call DateTime.TryParse with the current culture. On a de-DE machine that reading is day-first, so a saved file fails to load or gets a different date. The KML writers call ToString() on doubles, which gives a comma decimal there. I am moving those writes and reads to the invariant culture. The test helpers only build XML strings, and the tests run under whatever culture the build machine has, so on a US machine none of this shows up.

I want a small static helper that runs a test body under a named culture. It swaps Thread.CurrentThread.CurrentCulture and puts the old value back in a finally block, so a failing assertion cannot leak the culture into later tests. Under de-DE, the tests should pin down three things. A DateCal written and then reloaded keeps its whole-second value. The FitDate, ObsFirst and ObsLast dates come out in month-first form. KML coordinates use a decimal point.